Ferment tanks can only be listed and have their stir status reset. Nothing lets an operator add a new ferment tank, change one, or remove one. That means the plant layout can't be maintained from the application. The same gap exists for the other equipment types: tanks, towers, dosing, pickling, ascent, and the groups. Numbers must stay unique within each type.

Today the ferment data class only reads rows and bulk-resets StirStatus to 0. Configuration screens need full create, edit and delete on FermentModel. They also need a way to reject a number that another row already uses. I'll follow the same shape as the other equipment classes. ExistNo takes an excludeId, so one check covers both cases: an edit passes the row's own Id, and an add passes an id no existing row has (0 is probably safe there). ToAdd returns the new identity so the caller can use it. ToEdit updates the whole entity, and ToDelete deletes by id.

Deleting a ferment tank doesn't touch anything else. The link back to a tank is the TankId column on the ferment row itself, and that disappears with the row. Tanks are different because other tables point at them, so their delete does more. The UI side that calls these methods still needs a look. A test should check that ExistNo ignores the excluded id but still catches a duplicate number on another row.